The UI tests repeat the same setup code in several places. The Document, Drawing and Report tests each build a small PNG in the temp folder and link it to an art item as its photo. The Details tests answer the location and employee pick dialogs with the same select-and-OK block. This boilerplate hides what each test is checking. It should be shared so each test states its setup in a single line.

Right now DocumentTests has a private ImageFile that saves an unfilled Bitmap of a given width, 20 high. DrawingTests inlines its own red 40×20 "ku_red.png", and ReportTests inlines a 30×10 "ku_photo.png". Each then fetches the data source and calls FMDocuments.AddDocument with 2075, 1 and the inventory number. I am moving this into the shared Harness module. ImageFile gains an optional Fill colour, and the clear only happens when Fill has a value. StoreImage creates the file, stores it for the item and returns the path, because ReportTests needs the path for its assertion. All images now share the "ku_test_<width>" name, so width is what keeps files apart. The widths used are 21, 31, 32, 40 and 30, which are all distinct. The report image becomes 20 high instead of 10. I probably need to confirm that the report test only compares the path and not the size.

The two DetailsTests dialog answers cast to FObjektSelect and FIPASelect, but they touch only List and OK. Pick casts to ISH.BLL.ListDialog instead. That only works if both forms derive from it, which I still need to check. Pick keeps Single on the item text, so a missing or duplicate entry still fails loudly. The tests should keep their existing assertions: the previews load, the red frame is drawn, the report points at the stored file, and rkv_id and pnr are set after picking.